A mistyped race outcome passed to the "finish" command currently breaks the race: the command throws, but the race already counts as finished, so a correct "finish" afterwards probably does nothing and no result screen appears. A racer who did not finish (negative time) also gets a meaningless formatted time instead of a blank one. I want a bad outcome to leave the race running, and non-finishers shown as "--:--.--". The race result tests should also cover the benefit badges, a lost exam, and retrying an exam without enough coins.

In RaceManager, the finish path sets isFinished to true and writes the outcome to Playback.Filepath before it calls GetRegisters(outcome). When the outcome text is malformed, parsing throws only after the flag and the file are already committed. The early-return guard above probably checks isFinished, so the next valid "finish" is dropped and the race is stuck. The fix is to parse first: call GetRegisters, keep the registers in a local, and only then set the flag, write the file and hand the registers to NewResultController.Create. I prefer this to catching the exception or resetting the flag in a handler. Parsing first keeps the exception visible to the caller, and nothing is half-committed, so there is nothing to undo. Separately, Utils.ConvertTime2String rounds whatever it is given. A time below 0, which stands for a racer who did not finish, should return "--:--.--" before any arithmetic happens.

In RaceResultTests, the benefit check only looks for string 145. I want it to also assert that widgetBenefit0 shows TextFirstPass and widgetBenefit2 shows TextNewRecord, so the order of the badges is pinned down. For a lost exam, the screen should show TextFAIL and neither badge. Right after the loss, with too few coins, btnRetry should open DialogBuy(Clone), and confirming should put string 504 on screen. Cancelling it then lets the existing top-up-and-rebuy part of the test carry on.

The regression test goes just before the real finish. Executing "finish 30,3l 32,33", with a letter l where a digit belongs, must throw FormatException. The following valid finish must still produce the TextFAIL result, which proves the race kept running. A small FrameworkRulesTests case pins the -1 formatting.